ShopTests builds its shop scene with its own private helpers, Child, Wired and Wire, which duplicate the shared Scene helpers. The shared Make helper always leaves its object inactive, so it cannot replace Wired directly. Tests should be able to get an already-active, filled object from the shared helper, so that the duplicates can go.

Scene.Make creates a child named after T (or the given name) under the parent. It deactivates the child, adds T, calls Fill with depth and items, and returns the component still inactive. The test, or an ancestor that becomes active, is expected to activate it. ShopTests wants sub-objects such as SpecialOffer, Shop, Card, BestOffer and the megapack slots to be active in themselves, so that they start running as soon as the canvas turns on. Its Wired helper gives that, because it never deactivates anything. I add an optional active flag to Make that defaults to false, so every existing caller behaves as before. After Fill, Make calls SetActive with that flag. Filling still happens while the object is inactive, which matches how Unity loads a scene. I prefer this to having callers call SetActive(true) on each returned component, because that would clutter every construction line.

Edge case: when the parent is inactive, as the canvas is here, active: true only sets the object's own active flag. It does not run Awake until the parent activates, and that is the behaviour I want. ShopTests then switches to Make, Fill and Set with depth 0 and items 4, and drops its Reflection using and its private helpers. A test should check that default calls still return inactive objects and that active: true leaves the object active in itself.